The main menu never asks players to rate the game. The check on run count and on whether they have already seen the request is in place, but nothing happens when it passes. The menu's opening fade from black should also sit on the GUI layer, so the GUI camera draws it over the menu.

Right now the menu's start-up tests `NbAppRun.Value % Constants.rateRunCount == 0` together with `!SawRate.Value`, and then runs an empty block. No prompt ever appears. I will make that block call `OTCore.INSTANCE.Rate.Rate` with the title, message and URL from `Constants`, plus a completion callback. The callback is probably where `SawRate` gets set so the prompt stops after the player answers, but I still need to check how it is handled. On Android, `core.Rate` is the Android rate service. A test should confirm the prompt fires on a matching run count and stays silent once `SawRate` is true.

The opening `FadeOut` overlay currently gets only `eSortingLayer.Foreground`. I will also give it sort order 50 and `eLayer.GUI`, which is layer 8, the one the GUI camera shows. That way the fade covers the menu through the camera that actually draws it.